While the main window is being built, the litter box panel can be shorter than 25 pixels. Sizing the litter box's vertical scroll bar then tries to give it negative step sizes, which it rejects. Startup should get through this without error and leave the bar with zero steps until the panel is tall enough.

Right now the sizing code sets sbrLitterBoxVertical.SmallChange to (splBoard.Panel2.Height - 25) / 20 and LargeChange to (splBoard.Panel2.Height - 25) / 10, both passed through CInt. When Panel2 is shorter than 20 pixels, which probably happens early while the form lays itself out, LargeChange comes out negative, and below 15 pixels SmallChange does too. A scroll bar rejects a negative step, so the window can fail while it is still being built. The code comments say LayoutLitterBox already gives 0 in this case, so I'll do the same here and keep the two consistent.

I'll check the height first. Below 25, both steps become 0. At 25 or more, the current formula stays as it is. Clamping with Math.Max on each value would also work, but an explicit branch shows the intent and matches the other routine. At exactly 25 the formula already gives 0, so the boundary is fine. A test should open the main form with a very short Panel2 and confirm that no error is raised and that both steps end up at 0.